When a level has more than one kind of loose block, the box-adjacency rule treats the extra loose kinds like adjacent blocks. A valid board such as a second loose kind standing alone in a full box then fails validation. Validation should respect every loose key the level declares.

The setup code fills requiredCountByType, sets NumTileTypes, builds the cell lists and adjacency indices, and then calls SetupForBoxAdjacencyTesting. That method only gives an accumulator list to keys above maxLooseKey. Today maxLooseKey is never assigned here and stays 1, as the existing comment admits. So the split between loose and adjacent keys is only right for levels with exactly one loose key. With two loose kinds, key 2 is wrongly treated as adjacent and gets adjacency-tested.

The fix is to set maxLooseKey from LevelManager.Current.LooseBlockKeys.Length before the setup methods run, alongside NumTileTypes. This works on the assumption that loose keys are numbered 1 through that count, with adjacent keys above them. That ordering probably deserves a check wherever levels assign keys.

I will also correct the comment so it no longer describes the one-key limit. A test should configure two loose kinds and two adjacent kinds, init a board where the second loose kind sits alone in a full box, and expect "ok". The existing single-loose-key cases should still pass.